When a shot's only effect is the magpie's final hit, the turn can end before the magpie has left the grid. The end of the turn then sees it still in place, and MagpieMode's win condition (gridIndex of -1) is missed until something else happens. The same gap exists for ordinary hops: the turn is only held once the hop starts, not from the hit. The turn should stay open from the moment the magpie is hit until it has hopped or left, whatever else the shot does.

Right now the hit handler counts the hit and returns true. The actual response runs a frame later in OnDamaged: either a Hop coroutine or, on the last hit, base.OnDamaged, which takes the magpie off the grid. Hop is the only place that calls CycleManager.cm.AddWaitForMeToEndTurn, and only once the coroutine starts. So during that frame nothing from the magpie holds the turn. On the leaving path nothing holds it at all. If no other effect of the shot keeps the turn open, the turn can close with the magpie still at its old index.

I'll take the hold in the hit handler itself, at the point where hitsTaken is incremented and true is returned. The hold then covers the gap between the hit and OnDamaged. Hop no longer adds the wait. After landing it calls a small ReleaseTurn helper that removes the wait and clears hopWaitId. The leaving branch calls the same helper right after base.OnDamaged, so gridIndex is already -1 when the turn may end. I considered adding the wait at the top of OnDamaged instead, but that still leaves the frame gap. I need to check that every hit taking the hold goes through one of those two paths, or the turn would never end.

While here, I'm dropping the null guards on backpack in SetBackpackActive and in the drop code. The magpie is probably always built with its backpack assigned, and a silent fallback to the magpie's own position would hide a broken setup. That still needs a look at the prefab.

The test should pin down the exact failing case: a final shot whose only effect is the magpie's last hit. Then it asserts gridIndex is -1 and the dropped backpack exists. Shooting 15, a yellow by blues 4, 5 and red 14, gives exactly that.